The anti-theft settings tile reports its component status through a different status type from the one the native product facade uses. As a result, its values (not licensed, active, disabled) do not match what the rest of the product expects. The tile should report status in the facade's terms, so that all consumers interpret it the same way.

Today `GetStatus` returns `ComponentStatusProvider.Status.NotLicensed` whenever `_feature.IsBlocked` is true. Otherwise it casts `_settingsController` to `EkaServiceManagerSettingsBase<AntiTheftSettings>` and maps `IsEnabled` to `Active` or `Disabled`. The `ComponentStatusProvider` name resolves to a type brought in by one of the existing usings, which is probably a shell-level provider, not the one in `NorveVia.Platform.NativeInterop.Eka.Product.Facade`. I want the tile to speak the facade's vocabulary.

Fully qualifying every reference would be noisy, and the short name is likely ambiguous with the other provider. So I'll add a using alias that binds `ComponentStatusProvider` to the facade type. That keeps the method signature and body readable. The facade enum names its members differently: `NotLicensed` becomes `NoLicense`, `Active` becomes `Enabled`, and `Disabled` keeps its name. The blocked-first ordering and the comment stay as they are, with the comment updated to the new member name. The cast on the settings controller is unchanged, so it can still throw if the controller is some other type.

Whatever consumes this tile's status probably needs to expect the facade type too, and sibling tiles may need the same switch. I'll check those. Tests should pin down three cases: a blocked feature yields `NoLicense` even when `IsEnabled` is true, an unblocked enabled feature yields `Enabled`, and an unblocked disabled one yields `Disabled`.